The conditional-compilation symbol that separates the core engine build from the full-framework build is called TRYCORE throughout the sources. The name is cryptic and reads like an experiment rather than a supported build flavour. Rename the symbol across the codebase so that every guarded block keeps selecting exactly the same code as before. Only the symbol's name should change.

In this collection class, TRYCORE currently switches three things. It decides whether FindBySubSet, which takes a FontSubSet, is compiled at all. It decides whether Add builds a C1FontSubSet from the Font or asks FontSubSet.GetFontSubSet for one. It also decides whether the duplicate check passes IsBold and IsItalic or CoreFontBold and CoreFontItalic. I want a straight rename to PRINT_CORE, and every negation has to stay negated exactly as it is now. An #if that loses or gains a "!" would quietly swap the font-subset type and break duplicate detection.

The rename has to be total. Every file that tests the symbol changes together: the EmbeddedFont copy, the using aliases for OwnedCollectionBase, FontKey and Visibility, the barcode enum and the serialization interface, and the Rdl2008 chart classes. Probably the project files that define the symbol also need a look. If one guard keeps the old name, the build picks the non-core branch with no error and produces duplicate types or missing members. Comment text inside the guards stays as it is. As a check, I would build both the core and the full-framework configurations and confirm that no occurrence of the old symbol remains anywhere.